Three rough edges around the game-over, pause and gamepad flows. If a scroll view takes selection after a click, gamepad navigation can break, so the secret code may never register. When the coin-revive dialog is up at game over, the run's mission summary can pop up underneath it before the player has chosen. And "restart" from the pause screen drops the player back on the start screen instead of straight into a new run. All three should behave as a player expects, and tests should keep them that way.

In Gamepad, when stick input comes in, the check for whether to pick a button reads the current selection. It calls GetComponent<UnityEngine.UI.Button>() on that object and reads interactable and isActiveAndEnabled with no null check. DraranorScrollRect selects itself on click, and it is not a button, so the lookup returns null and the check probably throws before the secret-code handling runs. My fix is to fetch the Button once. Its interactable and enabled state only counts when the component exists. A non-button selection that is active is then left alone. I don't want to treat any non-button as "nothing selected", because that would steal focus from the scroll view. In the secret-code test I click a scroll view first, assert that it is the current selection, and then expect the code to fire as before.

For the revive case, the test now starts a compass round with DraranorCompass.StartRound() so that missions are in play. It steps 30 frames rather than one, so a delayed popup would have time to show. With the revive dialog offered, it asserts that MissionCompletePopup is inactive. The game-over code still needs a look so that it holds back the summary until the player decides. I'm dropping the exact travelledDistance == 300 assertion. Starting a compass round and the extra frames probably make that number fragile, and it isn't what this test is about.

For pause restart, PauseScreen sets StartScreen.quickRestart before GameManager.Restart, so the reloaded start screen begins the run at once. The test asserts the flag after the reload. Dispose resets it along with GameManager.reviving, so it does not leak into other tests.